Opening a second confirm dialog over an unanswered one breaks the first: its buttons answer the newer dialog's task, so the first caller waits forever. A second progress dialog likewise leaves the first stuck on screen. Each stacked dialog must end properly.

Today UIHelper keeps one static confirmTask. Every ShowConfirm overwrites it, and both button handlers complete whatever the field holds at click time, then replace it with a fresh source. When confirm B opens over confirm A, A's buttons complete B's task, or a throwaway one, and A's awaiter never resumes. ShowProgress has a similar flaw. It overwrites the static progress reference, so CloseProgress can only reach the newest dialog and the earlier one stays up with no handle left.

For confirm, I make the TaskCompletionSource a local that each builder's lambdas capture, and I drop the static field. I keep TrySetResult ahead of Dismiss. For progress, one tracked handle is still fine if ShowProgress calls CloseProgress before it creates the new dialog. The test stacks two confirms, answers OK and then Cancel, and checks that the second result is true and the first is completed with false. It then shows progress twice, closes once, and expects no progress on screen.